The canvas allocator AllocateCanvases keeps its computed block size in a local named `num`. That name says nothing about what the value is. The guard comment and the size-split branches are harder to follow than they should be. The local should plainly read as a byte count, matching the naming used in the other node and element allocators, with no change in behaviour.

AllocateCanvases first rejects any `_Count` above 384307168202282325 by calling `_Throw_bad_array_new_length`. It then multiplies the count by 48 into `num`. Sizes of 4096 or more go to AllocateLargeBlock, nonzero smaller sizes go to `@new`, and zero yields null. The comment above the guard explains that `num` cannot wrap, but the reader has to work out what `num` holds. The fix is a pure rename to `byteCount`, applied to the declaration, all four branch uses and the guard comment. I am keeping the names consistent with the sibling allocators that use 72, 144, 24, 40 and 80 bytes per element, which get the same rename. That way the shared size-split pattern reads the same everywhere.

Nothing semantic moves. The overflow bound, the 48-byte stride, the 4096 threshold and the null-for-zero path all stay as they are. Existing allocation tests should still pass unchanged. It is worth pinning counts of 0 (null), 85 (4080 bytes, via `@new`), 86 (4128 bytes, via AllocateLargeBlock), and the bound plus one, which must throw.